The VIP type lookups and the rebate plan update, delete, approve and stop code are hard to follow because the local names don't say what they hold. Some are numbered leftovers, like query2, dtoquery2 and entity2. Others use prefixes ("buy", "jc", "ext") that don't match the branch, range and exclude detail tables they actually hold. Readers have to trace each list back to its table before they can trust the replace-all-details logic. I want names that match the data they carry, consistent with the plan insert path, and no change in behaviour.

The two VIP type lookups build an IQueryable of t_rm_vip_type named query2. They project it into an IQueryable of VipTypeDTO named dtoquery2, then either return that list or copy it into results and append the "ALL" option. The first lookup already has a parameter called query, which is probably why the entity queryable got a numeric suffix. A name like vipTypes avoids that clash and says what the sequence is. dtoQuery is enough for the projected form.

The rebate plan update is where the names actually mislead. It handles three kinds of detail row: t_vip_rebate_plan_branch, t_vip_rebate_plan_range and t_vip_rebate_plan_exclude. These come from data.branchdetail, data.rangedetail and data.extdetail. Yet the locals are buydetailDtos/buyDetails/existingBuyDetails, jcdetailDtos/jcDetails/existingJcDetails, and extdetailDtos/extDetails/existingExtDetails. What "buy" and "jc" refer to is unclear. Nothing near them connects them to branches or ranges, so checking that each Remove is paired with the right Add means looking up the declaration every time. I'll rename them to branchDtos/branchDetails/existingBranchDetails, rangeDtos/rangeDetails/existingRangeDetails, and excludeDtos/excludeDetails/existingExcludeDetails. The delete method reads the same three existing sets under the same old names, so it gets the same names. The plan insert path is being cleaned up the same way, toward branchDtos, rangeDtos, excludeDtos and the matching detail lists. That keeps both paths in one vocabulary. In approve and stop, entity2 becomes approvedMaster and stoppedMaster. That makes it plain that the updated object is the result of CreateApproveMaster or CreateStopMaster, built from entity, and not entity itself.

The three repeated blocks in the update could obviously be folded into one generic "replace details" helper. I'm not doing that here. A helper changes control flow and generic types and would mix a structural change into what should be a pure rename. Keeping this to names makes it easy to confirm that nothing moves. The order stays the same: Update, then for each kind Remove the existing rows and Add the new ones, then one Save inside the transaction. The existing rows are still read before BeginTransaction. The null and Count() guards and the ValidateBeforeModify call stay as they are, only with renamed arguments.

The risk in a rename like this is a missed or crossed reference. One example would be existingRangeDetails ending up passed where branchDetails belongs, which would still compile if the element types matched. Here the three entity types differ, so most mix-ups would fail to build. The DTO-to-entity selectors (CreateBranchDetails, CreateRangeDetails, CreateExtDetails) still need a careful read, because they are called inside lambdas over the new names. CreateExtDetails keeps its name, since renaming methods is outside this change. In approve and stop, entity must still be the argument to the Create method while the new name goes to Repository.Update.

Nothing outside these methods should change, because every renamed symbol is a local variable. Still, I should build the whole project and search for the old names to be sure none are left in this file.

Tests should pin down the behaviour the names describe. An update must leave the plan with exactly the submitted branch, range and exclude rows. An empty or missing list must clear that kind of detail. A delete must remove the master and all three detail sets. Approve and stop must persist the object their Create methods return. For the lookups, the "ALL" entry should appear under the same conditions as today, and the ordering by type_id should be unchanged.